ApiPayload.NameOf returns "Unknown Payload Type" for several payload codes that the client really sends and receives: balance queries, parlay volume requests and responses, and trading and settlement activity. Logs and diagnostics lose the type name. Each known payload should map to its own name.

NameOf is a switch over the payload constants that returns nameof of each one. Anything not listed falls through to "Unknown Payload Type". The balance query command, the parlay volume command and response, and the trading and settlement activity payloads are defined as constants but have no arm in the switch. So they come out as unknown, which probably makes logs and notification routing harder to read. I will add an arm for each, next to its related entries, and keep the same nameof pattern. The other choice would be to build the mapping by reflection over the constants. The explicit switch is what the file already uses, and it fails loudly if a constant is renamed, so I keep it.

The fallback must still hold for values that are truly undefined. The existing test that calls NameOf(42) and expects "Unknown Payload Type" covers that. I will also add an assertion that BalanceQueryCommand maps to "BalanceQueryCommand".

One thing to check is that no two of these constants share a numeric value. If they do, the switch probably will not compile.